Two effects tests reach into engine objects directly: they read the Light component's intensity and the Kunai transform's euler angle. They should instead check what the host's tree dump reports, so they assert on the same readable output as the other tests and catch exact values.

Today TheLightsFadeToNothingAndRemoveThemselves only checks that the Light's intensity falls somewhere between 0.1 and 7 after two frames. TheKunaiTurnsAtItsSpeeds keeps the kunai transform, stores localEulerAngles.z, waits 0.25 seconds and compares the change in angle to 90. Both tests work with raw components, and the loose range hides the exact fade value. The host's tree dump now writes rotation and scale for each node, and a bracketed state for Light (its intensity), Animator and Animation. So I can assert on host.Tree output.

For the light I check that the dump contains "Light[intensity 6.41] lightScript". For the kunai I check that the dump starts with "Kunai (0, 0, 0) rot (0, 0, 6) " after one frame and with "rot (0, 0, 96) " after the wait. That still pins the 90-degree turn, and it also fixes the starting angle and the position. The prefix match stops before scale and components, so those may vary. LightLong keeps its range check for now.